The calling-party cell in the queue HTML output still builds its dial links from the old `SwyxWareVersion` class. The rest of the code base is moving to `VelvodexWareVersion` and to a single licence type, so this file no longer lines up and probably won't compile once the old class is gone. The calling-party links should keep working, and the rendered output should stay exactly as it is now.

Right now the calling-party cell has four layouts: name with the number in brackets, name only, number only, or empty. The two layouts that carry a number wrap it in an anchor whose href is `SwyxWareVersion.DialHandler` followed by `HtmlNumber`. Other files now read the dial handler from `VelvodexWareVersion.DialHandler`, both in the queue member avatars and in the `DialHandler` global parameter. So the leftover references here are the only thing tying this file to the old class. They probably break the build once that class is retired.

The fix is simply to point both anchors at `VelvodexWareVersion.DialHandler`. I am not changing the branch logic, the escaping or the markup, because the goal is the same HTML as before. I could cache the handler in a local variable, but the neighbouring files reference it inline, so I'll stay consistent with them. Any other `SwyxWareVersion` uses elsewhere in this file still need a look. A test should check that, for a given name and number, the name-plus-number and number-only cells produce the same href prefix as the `DialHandler` global parameter, and that the name-only and empty cells contain no link.